The StudentGroup event `MessageRecved` has a misspelled name. In TaskManager, `Snapshoting` and its backing field are misspelled as well. Callers have to type these awkward spellings, which makes the members harder to find by search and looks careless. The members should be spelled correctly, and behaviour must not change.

StudentGroup exposes `MessageRecved`, a MessageEventHandler event initialised to an empty lambda. AppendMessage raises it with the group id, sender id, type, content and timestamp. A window subscribes to it with `OnAppendMessage`. I'm renaming the event to `MessageReceived` and updating both the raise in AppendMessage and that subscription. Because `+=` on an event only compiles against the declared name, the compiler will reject any subscriber I miss. I'll still search the project for other uses, including any XAML or reflection-based references, which the compiler wouldn't catch.

I'm applying the same fix to TaskManager: `_snapshoting` becomes `_snapshotting` and `Snapshoting` becomes `Snapshotting`. The setter still just stores the flag when it differs and raises nothing. I'm renaming outright instead of leaving obsolete aliases, because I'm assuming these members have no outside consumers. Beyond a successful build, a test would check that AppendMessage still delivers every argument to a `MessageReceived` handler.